The installer's "Installing driver ..." status text is updated from a timer thread instead of the window's own thread. That is unsafe for WinForms controls. The resource file-save failure should also report its own distinct error number, -3. Handles opened during setup should be released.

StatusTimerExe runs on the timer's thread and calls _ShowStatus directly, so lblMessage.Text is set off the UI thread. I'll have the timer marshal onto _MainForm with BeginInvoke, and only when _WaitMessage is non-empty, so idle ticks don't flood the message queue. I'm choosing BeginInvoke over Invoke so the timer thread never blocks on a busy or waiting UI thread. The test harness hooks TextChanged on lblMessage and records whether any change happened on a thread other than the program's. The driver-install test then asserts MessageOffThread is false after the dots have been animating for a while.

RESULT_FILE_SAVE_ERROR becomes -3, probably because -2 clashes with another result. The existing test must now expect "Error -3 occurred.". While here, I'll close the FileStream in a finally block, close the resource stream and the RunOnce registry key, and dispose the WMI searcher and its objects.